The text range control behaves badly in several everyday situations. It swallows every command key, so Tab and form shortcuts never reach the form while it has focus. Dragging a selection above the text can leave the selection end at a negative position. Copying with nothing selected throws instead of doing nothing. A very narrow window, or a short line when the selection sits on a row's last column, can crash the control. Painting also leaks graphics resources on every repaint. The control should pass on keys it does not use, keep positions in range and release what it allocates.

Today `ProcessCmdKey` runs the arrow handlers and the Shift+arrow handlers, then returns true for every key. The comment says so outright: every command key is consumed whether or not it was handled. That is why Tab and any other command key stop at the control. I want only the plain arrows and the Shift+arrows to count as handled, and everything else to go to `base.ProcessCmdKey`. One catch is that `keyData` is changed in place by subtracting `Keys.Shift`, so for a non-arrow key it no longer holds the real key. I keep the original value, mask Shift off it to decide whether an arrow was pressed, and pass the original value to the base class. Ctrl+arrow masks to something other than a bare arrow, so it is passed on too, which matches the handlers since none of them react to it.

The position mapping clamps an index above `lastVisibleChar` but never below zero. A point above the first line, which a drag that leaves the top of the text produces, gives a negative char index. I clamp it to 0, so a drag that ends above the text lands on the first char. In `copyToClipboard`, with no selection both ends are -1. `min` is then -1, and `Array.Copy` from a negative index throws. I return early when `min` is below 0 or `max` is at or past `BinaryData.Length`, so nothing is copied and nothing throws.

`charsInLine` is clamped up to `minCharsInLine`, but a window narrower than one char can still leave it at zero. It is used as a divisor (`FirstSelectedChar % charsInLine`, `/ charsInLine`), so I force it to at least 1 after the existing clamp. In the same scrolling code, when the selection sits on a row's last column the horizontal scrollbar is set to `Maximum - visibleCharsInLine`. If the whole line fits, that value drops below `Minimum` and the scrollbar rejects it. Clamping with `Math.Max(hScrollBar.Minimum, …)` keeps the jump-to-right behaviour where there is room and does nothing harmful where there is not.

On resources, `OnPaint` allocates a new `drawBitmap` and `shadowGraph` on every paint and never frees the old ones. The background brush is also never disposed. I dispose the old pair just before making new ones, rather than at the end of paint, because the mouse-move handler reuses the last bitmap and graphics for partial redraws, so they must outlive the paint. The `Graphics.FromHwnd` objects made in the mouse-move redraw and in the two measuring routines are used once, so I dispose them right after use.

The second text range control has the same code and needs the same fixes: disposal, passing keys on, and the `charsInLine` floor. The hex view has matching disposal work, plus its own selection fixes, and I will keep those in line with this file.

Tests should pin down the following for both text controls. `ProcessCmdKey` returns false for Tab and true for Left. After adding text, a drag from inside the text to a point above it leaves `LastSelectedChar` at 0. Calling `copyToClipboard` before anything is selected does not throw. A case with `MaxCharsInLine` smaller than the window exercises moving Left onto the previous line's last column without the scrollbar throwing.